Paragraph rendering has several related defects. A cached, frozen paragraph is sometimes built from a partial range or with links suppressed, and later callers wrongly reuse it. Inserting text does not invalidate that cache, so stale output can appear. The line-spacing ratio comes out wrong because the font's descent is subtracted rather than added, although the nearby comment's worked example adds it. A failed deletion can leave a disposed layout in place or leak a new one. Rendering should stay correct and consistent after edits and errors.

Right now the paragraph builder freezes its result and stores it in `_CachedAxParagraph` whenever `forEditing` is false. It ignores `rangeToUse` and `killLink`, even though both change what gets built. A range-limited or link-stripped paragraph can therefore become the cached full version. I want to cache only the plain full build: not for editing, no range, links kept. `InsertTextAt` also changes the text without clearing the cache. I clear it at the start of that method. Deletion and the other mutators probably need the same check, and I still need to look at them.

The spacing scale multiplies the ratio by (Ascent − Descent) / DesignUnitsPerEm. The comment's own example, ascent 1800 and descent 400 giving 2200 over 2048, shows descent is a positive magnitude that should be added. So the operator is simply wrong, and I change it to a sum.

In the delete path, the catch block assigns `origLayout` back to `Layout`. The comment says assigning `Layout` disposes the previous one. If the failure happens after the new layout was installed, this probably disposes the new layout and puts back one that was already disposed. If the failure happens earlier, the new layout leaks. `Text` has also already been changed at that point, so the original layout would not match the text anyway. Instead, I hoist `newLayout` out of the try block. On failure I dispose it only when it was never installed as `Layout`, and then rethrow. Tests should cover several things. A ranged or killLink build must not be returned by a later full build. A build after an insert must reflect the new text. The spacing ratio for known metrics should match the comment's example. A delete that throws must leave a usable, undisposed `Layout`.